The example program lists devices and their capabilities, but it never shows how to drive an analog output. A user who reads it cannot tell how to set up a voltage output, give it a constant or sine test signal, run it with sample-clock timing, and see what got written. The example should demonstrate this whole cycle on the simulated device. That covers configuring two outputs, writing a finite block of samples, starting, reading back each channel's source and value and the samples sent out, then stopping and closing.

Right now the example prints the device name, product, serial, bus, sources and the slot of the default source. Then it dumps the notifications as warnings. No measurement or generation is exercised, so the analog output plugin has no end-to-end demonstration. I want to obtain the analog output driver operations from the same factories dictionary, keyed by "NationalInstruments.InstrumentFramework.AnalogOutput". I'll cast to AnalogOutput.IDriverOperations and pass in the existing deviceManager and notifications.

I'll configure two voltage channels, one for each test data type. "constant" is on ao0 at 2.5 across -10 to 10. "sine" is on ao1 across 0 to 10, with sine parameters (4, 2), which should sit around the middle of that range. For timing I'll use CreateTimingOperations with SampleClock, configured finite with 8 samples per channel, and write the same 8. This depends on the capabilities reporting SampleClock instead of Single as a supported timing type, so that class has to change with it. The concrete DriverOperations also needs to implement the public AnalogOutput.IDriverOperations interface so the cast succeeds. The DaqTask simulation needs the AO create, min/max, timing-type and WriteAnalogF64 calls.

To show what happened, I'll call QueryVoltage per channel to get the source and parameters. Then I'll ask SimulatedDriver.LastAnalogOutput for that source and print the samples to at most two decimals. I'm placing this before the notification loop so any warnings it raises still get printed. I'll add aliases for AnalogOutput and Timing so the names stay short. Tests should pin down that a constant channel yields eight copies of 2.5 after Write(8). They should also cover configure, query and reconfigure behaviour, including a range update when the channel is unchanged.